In `HumanRule.getStartAndTargetXY` and its override in `HumanAppearRule`, the local that picks the starting box is called `rewardHumanIndex`. Nothing about a reward is involved. It only chooses where the start position comes from, and the name misleads readers. Rename it so it says what it is, with behaviour left exactly as it is.

In `HumanRule.getStartAndTargetXY` I draw a random index from four boxes and call it `rewardHumanIndex`. I then draw a second index from three, and bump it by one when it is at or above the first, so the target is one of the other three boxes. The first index is only ever passed to `getXY` to produce `sp`, so it is the start box. The "reward" in its name is unclear and suggests a meaning the code never uses. `HumanAppearRule` overrides the same method with the same variable name. There, the start index is mapped to its paired box (0↔3, 1↔2) to get the target.

I'll rename the variable to `startIndex` in both methods so it matches `sp` and sits naturally beside `targetIndex`. These are locals, so no caller or signature changes. I'm not renaming it to match `sp` through `getXY` because the integer and the vector are different things. Behaviour must stay identical. Any test should still show that the base rule never returns a target equal to the start, and that the appear rule always returns the paired box.